Loading the user's Revit keyboard shortcuts file uses its own one-off XML reading and error handling, separate from how the add-in deserializes its other data files. It should go through the shared deserialization path, so there is one behaviour to maintain. It must still return nothing, quietly, when the file is missing or cannot be read.

Right now RevitShortcuts.Init builds the path to KeyboardShortcuts.xml under CurrentUsersDataFolderPath and returns null if the file does not exist. Otherwise it creates an XmlReader with its own settings and runs an XmlSerializer over it. Any exception is caught, written out through DebugUtilities.WriteLine, and null is returned. ApplicationData in the Utilities namespace already has a Deserialize(Type, string, bool) helper that starts with the same File.Exists check, but it is private. So this file keeps a second copy of that logic instead of reusing it. I plan to make that overload internal and have Init call it with the full path and silent set to true, casting the result with "as RevitShortcuts".

Passing silent as true matters. This runs when the add-in starts, and a bad shortcuts file should not interrupt the user. I still need to check what the helper does with silent set, and whether its reader settings match the ones I am dropping. Once the old body goes, the System.Xml using is no longer needed, and the Utilities namespace has to be imported. A test should cover three cases: a missing file returns null, a valid file deserializes fully, and a malformed file returns null without throwing.